Many source files across the UI Automation design-time projects carry using directives for namespaces they no longer reference. This file, a PlatformWeb view model, is one of them. The clutter makes real dependencies hard to see and triggers analyzer warnings. The aim is to drop the dead imports without changing any behavior.

This file imports several namespaces that nothing in it seems to use. They are the TargetEditor view models namespace, the cross-platform communication services contracts, and the Studio Activities API models. I plan to delete only those three and keep the imports that the file's types still need, such as the PlatformWeb commands, the recorder contracts, and the VariableAwareEditor types. The same cleanup runs across many sibling files in the solution, so this is one small slice of a broader sweep.

The risk is an extension method or attribute that is only resolved through one of these namespaces. Removing its import would cause a compile error, or it could quietly bind a different overload. I'll lean on the IDE's unused-using analysis and then build the whole solution rather than trust a visual scan. There is no runtime logic to test. A clean build with no new warnings, plus the existing test suite passing unchanged, is enough to confirm this.